Several names in the gameplay scripts are misspelled or misleading, which makes the code harder to read and search. In the command-spawning loop of InteractableObject, a local variable is called gameObject and shadows the component's own property. The sprite lookup method's name misspells "According". Nearby code has the same kind of problem: a chair state enum, a broken-object check, and a near-player method whose name says "broken" when it actually finds objects that can break. These should read correctly, with gameplay unchanged.

In InteractableObject's setup loop, each iteration instantiates objectHolder into a local named gameObject. That hides the MonoBehaviour's own gameObject property for the rest of the loop body, so any later use of that name there means the spawned key, not the interactable. The CommandObject is held in temporalObject, a vague name that is also used elsewhere in the project. I'm renaming them to keyObject and commandObject. Each CommandObject still gets the spawned object, its SpriteRenderer, the sprite for a randomly picked keyCode, and the position offset by 0.32f per index from the camera x. So the behaviour stays the same and only the names get clearer.

ReturnSpriteAccoringToKey is public. Renaming it to ReturnSpriteAccordingToKey means every caller has to change, including the one in this loop. I still need to search the project for other callers, and check whether it is wired as a UnityEvent target in scenes or prefabs, because those references are stored as strings and would not cause a compile error. The same applies to the GameplayManager renames: IsThereABorkenObject, and the near-player fill method whose name should say "can break" rather than "broken". It also applies to the CharirState enum in Chair.

Renaming the enum does not change its value order, so serialized state fields should keep loading as the same values. Nothing here needs new logic. A quick play check should confirm that commands still spawn with the right sprites and that broken-object warnings and the repair timer still behave as before.